The level-select grid layout code is hard to follow because its local variable names don't match what they hold. The value named `width` is really the horizontal step between columns, and `height` is the vertical step between rows. `stepByX` is actually the Y offset of the first row, and `stepByY` is the Y offset of the first row's stars. The rects carry "first level" names even though they are built for every cell in the grid. I want this block renamed so each name says what it holds, without changing how the grid looks or behaves.

Each cell of the select-level grid builds a thumbnail rect and a star-rating rect from sw/sh scale factors plus column j and row i. The X spacing per column is 0.11 and the Y spacing per row is 0.15, but these sit in variables called `width` and `height`. Those names clash with `levelButtonWidth`/`levelButtonHeight`, which really are sizes. The starting Y of 0.2 is stored in `stepByX`, and `stepByY` is that value plus 0.09, used as the star strip's starting Y. The rects are named `firstLevelRect` and `ratingStarsForFirstLevelRect` even though they describe the current cell, whatever `currentTrackIndex` is. Anyone tweaking spacing is likely to edit the wrong number.

I'll give the names to what they actually mean. `stepByX` becomes 0.11 and `stepByY` becomes 0.15, the true per-column and per-row steps. The row origins become `firstRowY` (0.2) and `firstRowStarsY` (`firstRowY` + 0.09). The rects become `levelRect` and `ratingStarsRect`. Keeping the `stepBy*` names but moving them onto the step values reads more naturally than inventing new step names and leaving the misleading ones for the origins. The numbers and the formulas stay the same, so every rect gets identical coordinates: X is 0.24/0.235 plus stepByX·j, and Y is the row origin plus stepByY·i.

I also have to switch the `GUI.Button` call to use `levelRect`, so the clickable area still matches the drawn thumbnail. The names are all locals, so nothing outside this method should need to change, though I'd still grep for them. To check, a screenshot or rect comparison of the grid before and after should match exactly, and clicking each cell should still select the same level.